Localization today goes through one shared lookup, LocalizationManager, so UI texts and document texts get no separate handling. UI texts should be localized by the UI localizer in its new namespace, so that the UI language stays apart from the document's language. Converters like this file-name one must follow that lookup.

This converter takes a file path, casts it to a string, and strips the directory and extension, so "C:\dict\Steel.xml" becomes the key "Steel". It then asks LocalizationManager.Instance for the translation. The class is pulled in through a using of WPSCommon.Util. Localization is being split into UILocalizer and DocumentLocalizer, both of which derive from LocalizerBase and live in WPSCommon.Util.Localization. A file name shown in a view is UI text, so UILocalizer is the right source. DocumentLocalizer would strip the hyphenation marks and follow the document's language, which is wrong here.

I call plain Localize and not LocalizeWithUIPrefix, because the key is the bare file name, as it was before. Adding a "ui." prefix would change which keys match. The cast still throws on a value that is not a string, and ConvertBack stays untouched. The old using goes away and the new namespace comes in. Other callers of LocalizationManager probably need the same look. Tests should pin down that UILocalizer finds keys without a prefix.